The model item classes reach their attached item manager, and the per-type definition collections on that manager, through single-letter methods. Which letter belongs to which collection is unclear, and some differ only by case. This makes the demand, demand offer, test, harvest building and playfield zone items hard to read and easy to get wrong when wiring up a lookup. I want a readable way to reach the manager and a clearly named way to reach each definition collection. Behaviour must not change: the same values are stored, the same change events are raised, and the same lookups happen.

Each property setter in the demand item stores its backing value first. Then, only when `this.B()` is not null, it calls `this.B().A(ItemManager.Event.UpdatedValue, this.TypeStack, this, Property.…, value)`. `Group` returns null while `B()` is null and otherwise returns `B().m()`. The attach path resolves a definition with `Definitions.N().A(this.aO)` when `aO` is above zero. It returns early on an unknown id and skips the lookup for zero. Nothing in these names says that `B()` is the item manager or that `N()` is the demand definition collection. The demand offer, test, harvest building and playfield zone items follow the same pattern through `n()`, `i()`, `L()` and `I()`. `N`/`n` and `I`/`i` differ only by case, which invites mixing them up.

I plan to expose the manager as a property named for what it is and to give each definition collection a property named after its entity type: `Demands`, `DemandOffers`, `Tests`, `HarvestBuildings`, `PlayfieldZones`. I prefer properties to renamed methods such as a `GetManager()`. These are side-effect-free reads that the code already calls twice in a row in every null check and call. `Definitions` itself is already read as a property, so the new accessors will look like it.

This is a rename and nothing more. Every null check, the order of store-then-notify, the `Property` value passed, and the early return on an unknown definition id stay exactly as they are. The `Quest` getter keeps its current contract. A `QuestId` of zero yields null without touching the manager. A nonzero id still reads through the manager, as the existing comment says, and I switch that read to the new accessor without altering the condition. The `Quest` setter still sends `Property.None` with a null value. Other single-letter methods on the manager, such as `m()`, `J()`, `C()` and `A(...)`, stay as they are for now. Renaming them is separate work.

The manager accessor has to live on the shared base, probably `Data.EntityItemBase`. The harvest building item casts to that type to reach it, so the new property must be accessible there. The test item reaches it through `base`, so it has to be visible to derived classes as well. The rename must happen in one go across every item class and the definitions container. Any caller left on the old names fails to build, which is useful because the compiler finds them. I still need to search for reflection or string-based uses of the old method names, which the compiler would not catch.

One risk is swapping the case-twinned collections during the rename. `N()` is demands while `n()` is demand offers, and `I()` is playfield zones while `i()` is tests. I will check each new name against the definition type its caller assigns the result to: `DemandDefinition`, `DemandOfferDefinition`, `TestDefinition`, `PlayfieldZoneDefinition`, `HarvestBuildingDefinition`. A mismatch would probably not compile, because the assigned types differ, but it is worth confirming.

Tests should pin down the unchanged behaviour. With no manager attached, `Group` is null, and each setter stores its value and raises nothing. With a manager attached, each setter raises `UpdatedValue` with the right `Property` and the new value, and listeners see the stored value. On attach, a nonzero id with no matching definition leaves the item ungrouped and unregistered, and an id of zero attaches no definition. Each definition collection accessor should return the collection for its own type.